The comments on the category-axis line chart base describe the X range wrongly: one claims a one-slot margin on each side, the other claims two slots beyond the label count. Both should describe the range the code actually produces, so nobody "fixes" the axis by mistake.

ReloadRanges sets AbsoluteMaximumX to Labels.Count + 1. With 3 labels the last one sits at index 2 and the maximum is 4, so there are two slots after the last label. The class summary gets its example right (-1..4), but its wording says the range is one slot wider on each side. That would put the maximum at 3. The inline comment has the opposite mismatch: it says the maximum is two slots more than the label count, when Count + 1 is one more. So the code agrees with the example, and the two prose statements disagree with the code and with each other.

I am correcting the words, not the value. Every line chart built on this base already depends on the current maximum, and the documented example already matches it. Changing the range would shift every chart's axis to fit comments that were wrong in the first place. The summary should say one slot before the first label and two after the last. The inline comment should say one slot more than the label count. The comment about ordering the minimum and maximum updates stays as it is. A test should fix the maximum at Labels.Count + 1, for example 4 for three labels and 1 for an empty list.